The global, regional and tournament tops are not real rankings. They list only the players whose info the client happens to have loaded, and the tournament top filters by the player's league instead of the tournament. These tops should come from the server, so every client sees the same ranking.

Today PlayerInfoRequest has a single constructor. It always targets UrlType.PlayerInfo and sends a "users" variable holding the serialized ids, and the answer maps each known id to its info. The manager builds its tops by filtering the info it already holds, so the lists depend on what was loaded before. The server is getting a players' top endpoint, mapped as PlayerTop to "/player/top", and it answers in the same shape: user id to info. Because the result type and its parsing are the same, I'd rather reuse PlayerInfoRequest than write a second request class. I'll add a constructor that takes the url type, the request name and the field list, and I'll update the summary to say a top request answers the same way.

The manager then sends no fields for the global top, "region" for the regional top and "tournamentId" for the tournament top. The existing users-based constructor stays as it is for plain info lookups. The UrlType enum needs the PlayerTop member. Tests should check that a top request goes to the top URL with exactly the given fields, and that a failed request yields an empty list.